Two UI tests break depending on the state earlier tests leave behind. The recruit-auction test leaves a player name in the search field, so the next visit to that scene opens already filtered to that name and later tests see the wrong listing. The item-exchange test assumes exactly one exchange happens. When the account holds enough materials, the exchange box can make more than one, and the gold and experience-ball checks then fail. Both tests should pass regardless of what ran before them.

In the recruit-auction test, the listing is taken out of GameServer.RecruitHandlers.auction under the server gate, then the lobby settles and goes home. The search that found the listing stays set, though, and the scene probably restores it on the next visit, which leaks into later tests. I'll have Person tap OnClickSearchClear on PlayerRecruitAuctionSceneUI after Lobby.Settle and before Lobby.Home. Clearing through the UI action, and not by resetting some field directly, matches how the rest of the test drives the client. I should still check that the clear doesn't raise a popup that Lobby.Home would trip over.

The exchange test currently expects gold to drop by exactly 1000 and experience balls by exactly 10. The exchange box can apparently carry out several exchanges when the materials allow it, so those fixed amounts are fragile. I'd rather not pin the count through the UI. Instead I'll read a.exchanges for entry 1 before the exchange, defaulting to zero when there is no entry, and read it again afterwards to get the number actually made. Then I assert that at least one was made, and that gold and balls dropped by 1000 and 10 times that number. The success message and the player-pack mail checks stay as they are. This assumes a.exchanges[1] exists after a successful exchange, and the success path should guarantee that.